In the birthplace (address) picker, letting go of the province column part-way between two rows with no inertia leaves it stuck there. It should settle on the nearer row and show that row's city in the address text, the way it does after a flick. Otherwise the picker can rest misaligned, and the displayed city may not match what the player sees.

In UIPicker, a coroutine records objParent's localPosition.y, waits 0.3 seconds, and only starts the snap-to-row logic, guarded by isRunCalPos, when the position has moved by a small nonzero amount. Both conditions require the difference to be strictly positive or strictly negative, and within 10. If the column is released and has not moved at all during those 0.3 seconds, the difference is exactly zero, so no snap happens. The column stays offset between rows. I'll add one more accepted case: the position is unchanged and calPostion() reports a nonzero offset. That snaps a column at rest that is off-grid, but leaves one already on a row alone. I prefer this to widening the delta check to include zero, because that would re-run the snap forever on an aligned column. I still need to confirm how calPostion's return relates to alignment.

The test logs in, opens settings and then the address picker. It places the province parent at 2 * PickerItemHeigh + 10, which is 10 past the third row. It then asserts that y becomes exactly the third row within 3 seconds and that m_texAddress reads 广州.